In the ShopLineup code, two places use throwaway local names that say nothing about what they hold. The arithmetic-string evaluator calls the result of splitting on an operator `temp`. The box-gacha grouping loop calls each per-product aggregate `tmp`. Readers have to trace the code to learn that one is the pair of operand strings and the other is a grouped prize chunk. Please rename these locals so their purpose is clear at a glance. This is a readability cleanup only: the evaluator's results and the grouping behaviour must stay exactly the same.

The evaluator checks the input text for `+`, then `-`, then `*`, then `/`, in that order. In each branch it splits on that character into a local named `temp`. It tries to parse element 0 into `x` and element 1 into `y` with `Single.TryParse`, using `NumberStyles.Float | NumberStyles.AllowThousands` and the invariant culture. Both guards check `temp.Length`. It then returns `Mathf.FloorToInt` of the combined value. Separately, the box-gacha loop walks `info.gacha_prize` and builds a dictionary keyed by `product_id`. For a product already seen, it copies the `BoxGachaChunk` out into `tmp`, increments `cnt`, adds the prize's `stack` to `prize.stack`, and writes `tmp` back. For a new product, it creates `tmp` with `cnt` set to 1 and adds it.

Nothing is broken. The need is purely about names. `temp` and `tmp` hide what the values are. In the evaluator, the split result is the list of operand strings, so `operands` fits. In the grouping loop, the value is one product's aggregate, so `chunk` matches its type name `BoxGachaChunk`.

I am keeping the change to a plain rename and not refactoring. The four operator branches are near-duplicates and could be folded into one helper that takes the operator character and a combining function. That would change structure and risk subtle differences in branch order. The order matters, because `-` is checked only after `+`, so "1+-2" goes through the plus branch. The existing quirks also stay as they are. A failed parse leaves 0 in that operand. Dividing by a zero `y` still reaches `Mathf.FloorToInt(x / y)`. A negative leading number would be split on `-`. Folding the branches is a separate decision. For the dictionary code, the write-back `dictionary[prize.product_id] = chunk` must stay. `BoxGachaChunk` is probably a struct, so changing the copy alone would not update the stored entry. Renaming the local does not touch that.

Each `operands` declaration sits inside its own `if`/`else if` block, as `temp` did, so the four declarations don't clash. Both `chunk` declarations are likewise scoped to their own branch. I'll realign the `=` in the evaluator so it lines up with the `float x` and `float y` lines beneath it, keeping the existing column style.

These are method locals, so nothing outside the method can refer to them and no other files need to change. I just need to catch every use within each branch, meaning both the `Length` checks and the indexers, so nothing still refers to `temp`.

Any test should confirm behaviour is unchanged. Evaluating "2+3", "5-2", "2*3" and "7/2" should give 5, 3, 6 and 3. An unparsable operand, such as "a+3", should still count as 0. Grouping a prize list with repeated `product_id`s should give a count per product and stacks summed for each, the same as before.